The test suite has several copies of a "count rows for this SQL" helper. One class borrows another class's helper. Others define their own private version, each returning a different numeric type. This coupling and duplication makes tests awkward to write and maintain, so we want one shared way for every test class to count rows.

Right now the document-upload test in AdminContentTests checks that no row was stored by calling AdminCatalogueTests.Count. That ties one test class to a helper inside another. AreaSalesManagerTests has its own private Count that takes one id and returns Integer. PublicRetailersFormsTests has a ParamArray Count that returns Long, which forces its asserts to write 1L. Tests also reach into RetailerSelfServiceTests.Value for single-value reads. I want counting and value lookup to live beside Db.Scalar on the shared Db helper, so that every call site looks the same.

I will give Db.Count a ParamArray signature, since the associated-range check passes three parameters. Its return type should let both Assert.Equal(0, ...) and the ">= 1" comparison compile without suffixes. This means the 1L literals become plain 1. I also have to delete the private copies and repoint the calls to RetailerSelfServiceTests.Value. The existing assertions, such as a count of 0 before the file is supplied, should still pass unchanged.